On the recipe detail page, tapping a product's picture opens a "product to buy" popup instead of a proper image viewer. Tapping a product row runs the like command, not the product action. Product pictures should open in the app's standard modal image view, and product taps should act on the product that was tapped.

Right now the image tap handler gets the media URL by casting the tapped PancakeView's BindingContext to RecipeProduct, then its Product to Product, then reads MediaURL. With that URL it shows a ProductToBuyPopup. The second tap handler runs CommandLikeTapped with a null parameter, so the row tap fires the recipe's like command and never says which product was tapped. I want the image to open through the view model's NavigateToModalAsync for ImageViewModel, with the URL as the parameter. That keeps navigation inside the view model framework instead of creating a popup by hand. I read the URL from RecipeProduct's flat Product_MediaURL rather than going through the nested Product cast. The null-or-empty check stays, so items with no picture still do nothing.

For the row tap I pass the sender's BindingContext to CommandRecipeProductTapped, so the command gets the tapped RecipeProduct. The command and Product_MediaURL have to exist on the view model and model, which I still need to check. I'm also dropping the per-class XamlCompilation attribute, the same as in the other views. A test should check that tapping an image opens ImageViewModel with the right URL, and that a row tap gives the command the tapped item.